When a withholding slip (源泉徴収票) is printed as a correction, the previous-submission slot on GENHYO_1 shows little beyond the spouse marks and counts. It should be for the same employee as the current slip and show the previous amount paid, the date of joining or leaving, and the previous remarks (摘要). The date must appear once, in its own field. Without this, the printed correction does not match what was filed before.

Today the previous-submission pair is built from the KOBETU7 row by copying every column with the same name. The employee record is copied from KOBETU7 rather than taken from the KSYAIN1 row, so the name does not come from the employee. The KOBETU6 record receives columns whose numbers match but whose meaning differs, such as the individual-number fields. Only four ranges are moved to their current-slip columns: the spouse marks, counts, the person's own fields and birth dates. The amount paid, the join/leave date and the remarks are never moved.

The remedy belongs in the print code. SET_KSYAIN1 should select the KSYAIN1 row whose C1 equals the previous row's VIEWIDX. SET_KOBETU6 should start from an empty record and move only the listed ranges. That list gains the correction marker, the amount (C1206 to C1066), the date (C1283 to C1142, three columns) and the remarks (C1294 to C1119). Keeping a copy by name and then patching it would still leak columns that clash by number, so I am dropping the copy by name entirely.

In the test I give KOBETU7 an amount of 2900000, a date of 27/4/1 and a remark. It should check that the second slot prints the fixture employee's name (山田太郎) in KSYAIN_D_5_C14, then ○, 2, "2,900,000" and the remark. It should also check that C1142 prints "平27･ 4･ 1" once, trimmed, and that C1143 and C1144 print nothing.